The image container used throughout the platform image generator has an opaque name, `TelvoTia`, that says nothing about what it is. The same goes for the path helper used alongside it. Anyone reading the generator module, the settings gadgets, the image processor or the settings editor has to look up what these types do before the code makes sense. I want both renamed to descriptive names, the image type becoming `ImageFile`, so the code reads as what it is. Extension filtering, loading from a file, fitting and saving should all behave exactly as they do now.

At present the generator module keeps the chosen image and icon in two `TelvoTia` fields, `m_imageData` and `m_iconData`. It gets the picker's filter and the drag-and-drop suffix list from `TelvoTia.GetExtensionFilter()`, and it loads a picked file with `TelvoTia.FromFilename`, treating a null result as a failure. `ImageGeneration_ImageLoaded` copies both fields into locals so that picking a new file during generation cannot swap the sources partway through. `ImageGenerationOperation` stores its output as a `TelvoTia` and takes one in its constructor. None of this is wrong in behaviour. The trouble is that the name is unclear, so every signature and local reads as noise.

The need is purely about readability. A type alias at the top of each file would be the cheapest fix, but the opaque name would stay in the signatures of `ImageGenerationOperation`, `PlatformImageProcessor.ProcessRequests` and `Fit`. Each reader would also meet a different local spelling. A real rename of the type itself gives one name everywhere. Types in this code are mostly written out explicitly rather than with `var`, so many declarations have to be touched, but each edit is mechanical.

The rename has to reach every user of the type in the same step, or the build breaks. In this module that means the two fields, the filter calls in the picker and drop handlers, the `FromFilename` result, the two locals in `ImageGeneration_ImageLoaded`, and the operation's field and constructor. Elsewhere it covers the settings gadget's `InitialiseImageData`, its drop handler and its construction from `m_imageRef`, including the comment on the parse-failure path. It also covers `PlatformImageProcessor.ProcessRequests` and `Fit`, and the settings editor's conversion code, which uses `FromFilename` and `GetImageFormat`. The path helper `RalvoVel` gets the same treatment and becomes `FileAPIPath` in the settings editor and the prefab builder. Other callers probably exist in files I haven't opened yet, so I still need to search the whole project for both old names.

None of the edge cases in the surrounding logic should move, and I leave them alone. Drop matching still strips the wildcards and compares suffixes case-sensitively, and the first matching dropped file still wins. `ProcessRequests` still treats a negative size as "keep the source". The settings editor still compares extensions case-insensitively before deciding to re-encode, and still falls back to a raw copy when the format is `ImageFormat.None`. The null check after loading stays as it is.

A test should confirm that the project builds with no remaining reference to either old name. It should also confirm that `GetExtensionFilter()` returns the same string as before, so both the picker filter and drop matching accept the same files. Finally, loading, fitting to each generation type, and saving a converted image should give the same output as they did before the rename.